Beyond the built-in hash definition, a user can define their own hash definition that should cover only the items they tick. Nothing currently checks that such a definition hashes only its checked items, gives a different overall hash from the default, or keeps the user's choice when the definitions are saved to and reloaded from a file. We want that behaviour covered, so that reopening a project rebuilds the same user hash and selections do not quietly leak or get lost.

The existing tests in this class cover the default definition and how stored trees differ from the current hash values once something changes. Nothing covers a UserDefinedHashValueCollection. For one of these, only the items the user ticks while that definition is selected should feed the hash. An unticked leaf like HW_1_W should stay false with a null HashValue. A parent like HW with mixed children should report IsChecked as null. The whole-definition hash must differ from the default's, since it hashes fewer items.

I want a test that builds a HashValueList over HashValueDefinitions, fills it with the existing Fill helper while the default is selected, then adds a user definition and selects it. It ticks HW_1_A and calculates hashes for every definition. Saving goes through FileModelSerializingHelper, the same path the document's Save probably uses, to a unique temp .shv file. After loading, the user definition should come back with the same Id. Its choice of items should survive too, but its hashes should not be trusted from the file. They should come from the project again.

So I rebuild a fresh HashValueList on the loaded definitions, fill it with the same parameters, and recalculate. The user definition's HashValueOfCompleteDefinition must then equal the hash from before saving. I also assert that hash is not empty, so an equality check between two empty values cannot pass by accident. The temp file is not cleaned up. If anything fails, it is likely the serialisation of the checked set, which I still need to look at in the model.